Lists built with ListPrefab break once their content changes after setup. When Refresh is given an adapter with more entries than the list was first built for, the pooled rows and the per-entry height data are too small. Entries then go missing or indexing fails, and empty lists hit the same kind of failure. In variable-height lists, rows recycle at the wrong moment because the wrong entry's height is checked. A scroll request on a list that cannot scroll never reports completion, and a finger-move handler outlives the list. All of this should just work, for example in a chat log that keeps growing.

Today the row pool and, for variable-height lists, `_itemHeightList` are sized only in `Setup`, from the adapter passed in then. `Refresh` swaps in a new adapter and calls `_SetupAllData(_currentCursor)` without checking either size. If a list starts empty or short and later grows, there are too few rows to fill the viewport, and the cumulative height array is shorter than `_adapter.Count`. Lookups into it for the new entries go out of range. `Setup` only keeps the loaded template `GameObject`, not the prefab id, so `Refresh` has nothing to rebuild from.

I'll keep the template id in a new field when `Setup` runs. At the top of `Refresh` I'll check whether the pool holds fewer rows than the screen needs, which is the smaller of `ceil(_canvasAreaHeight / _itemHeight) + 1` and `_adapter.Count`. I'll also check whether a variable-height list's height array is shorter than the adapter. If either holds, I destroy the pooled rows and call `Setup` again with the stored options and the container's current local y, so the scroll offset carries over. Growing the pool by hand inside `Refresh` would duplicate the pool and height logic in `Setup`, and that is the part already written. Rebuilding only when the sizes fall short keeps the common refresh cheap. A pool that is too large is left alone. I still need to check that `Setup` resets `_itemList` before filling it, so the old destroyed rows don't linger in the list.

Empty lists need guards. The height pre-binding loop in `Setup` cycles through pooled rows, so with `_itemShowCount` at zero there is nothing to cycle through. I'll skip the loop in that case. `_CheckScrolling` reads the last accumulated height as the content height, and that has no meaning when `_adapter.Count` is zero, so that branch needs a count check too.

The recycling checks mix up two indices. `_itemHeightList` holds cumulative totals by data index, so one entry's height is `_itemHeightList[k]` minus `_itemHeightList[k-1]`, or just the first value when k is 0. The move-down test uses `_firstItemIndex`, a pool slot, and also measures the entry after it. The visibility test compares against the raw cumulative value at the pool index `_index`. Both are wrong even while the pool slot happens to match the data position. I'll measure the entry at `_currentCursor` for the first test. For the visibility test I'll use the data index the row holds, `_currentCursor + i - _firstItemIndex`, and take the difference of cumulative totals in both places.

Two smaller fixes are in the same file. The teardown path removes `_OnFingerUp` from `iTouch` but not `_OnFingerMove`, so a destroyed list keeps getting move events. I'll remove it there too. In the animated scroll method, the branch that cannot scroll falls through without calling `onComplete` and returns the normal 0.90000004f. Callers waiting on the callback hang, or wait for an animation that never runs. That branch should call `onComplete` right away and return 0, the same as a list already at its target.

Tests should cover the following. A list set up with zero entries and then refreshed with enough entries to overflow the viewport should show every entry with no range errors. This should hold for both uniform and variable heights. A variable-height list whose pool slots have drifted from data positions should recycle rows only when the top entry has fully left the viewport. Refreshing to an empty adapter should not throw. A scroll request on a short list should call `onComplete` once and return 0. After teardown, finger-move events should no longer reach the list.